This service class has several reliability problems that surface under load and during reconfiguration. After the quarantine submission, the service client channel is never closed, whether the call succeeds or fails, so channels pile up. Item values written into CDATA sections can contain "]]>", which produces broken XML. When directory settings are reloaded, an exception can leave the configuration rule open, and the stored connection string is updated before the new database connection has actually opened. The local-domain check also reads a shared table without synchronisation. All of these should behave correctly and consistently.

In the quarantine path, the code creates a service client, adds items, and calls GetNotificationRecipient. The channel is never explicitly closed. On success it stays open until it is collected. On failure it may be left faulted. I want to call Close on the ICommunicationObject once the work succeeds, and Abort in the catch. I use Abort rather than Close there because Close on a faulted channel throws and would hide the real exception. If Close itself throws, the catch still aborts, which is the behaviour I want. I still need to check that client is always assigned before the try, so that Abort is never called on a null reference.

When the item dictionary is serialised, each value that reaches the final else branch goes through ValidateUnicodeString and is wrapped in a CDATA section. Any value containing "]]>" ends the section early and the XML becomes malformed. The standard fix is to split the terminator across two sections by replacing "]]>" with "]]]]><![CDATA[>". I apply this after ValidateUnicodeString so that validation sees the original text. A test should take a value containing "]]>" and check that the document parses and the value comes back unchanged.

ReloadDSSettings declares the IRule inside the try block and closes it only on the happy path. Any exception between Read and Close, such as a bad value cast from GetValue, leaks it. I will move the declaration above the try, set it to null after the normal Close, and close it in the finally only when it is non-null. That keeps Close from running twice. Separately, _connectionString is assigned before Activator.CreateInstance and db.Open. If the open fails, the field already holds a connection string that was never established. I will open with the local sConnectionString and assign the field only after _userLookups is set. A test should make Open fail and assert that the previous _connectionString is kept.

Finally, the local-domain lookup calls ContainsKey on _hashLocalDomains with no lock. The table is probably rebuilt or modified elsewhere under a lock on the same object. I will wrap the read in lock(_hashLocalDomains) to match, but I still need to confirm that the writers really lock on that instance and never replace the reference. Otherwise the lock would not protect anything.